The attachment test for export declarations stores a file under a bare folder "42", reads it back through the connection, and stops there. It never checks that the Přílohy form (FormPrilohy) opened for that declaration actually lists the file. A regression in how the form finds a declaration's attachments would pass unnoticed. The test should store the attachment where the form expects it, confirm it round-trips, and confirm that opening the form for export 42 lists exactly that file.

Today the test logs in and checks that CheckDirectory accepts TypDokladu.VVyvoz and refuses DDovozZNH, which has no attachment folder configured. It then calls UlozPrilohy with the folder "42" and checks two things: the file's text under Dir("vyvoz_prilohy")/42, and that NactiPrilohu returns the same base64. The form never comes into it. The "42" folder is probably not the layout the form uses when it loads the list for a declaration, so storing there proves nothing about what a user sees.

I'll keep the storage and read-back assertions but move them to the sub-path the form probably reads for declaration id 42: the id zero-padded to twelve digits, then "volne_prilohy". I still need to confirm that against FormPrilohy. Next I'll construct FormPrilohy(connection, 42, null, TypDokladu.VVyvoz) inside a using block so the form is disposed. I'll read its private dtPrilohy table by reflection and assert that it holds a single row whose dcFileName is "faktura.txt". The new InProcessServer base class has a Field helper, but this class uses its own Start() with its own config and isn't derived from it. Inline reflection is simpler than reworking the class for one lookup.

Assert.Single is deliberate. The attachment folder sits under the test's own temporary directory, so the form should find exactly the one file the test wrote. Extra rows, such as the folder itself or stray entries, would point to a listing bug. I'll rename the test and its comment to say the attachment is also listed. The CheckDirectory assertions stay as they are. If the form turns out to compose the path differently, the form or the test has to be brought in line, not the assertion loosened.